Several test classes each use their own reflection code to call the application's non-public entry point the way a command-line start does. This duplication is fragile and hard to read. Tests should share one common way to run the program with arguments and get its exit code.

Right now the license test builds a MethodInfo inline. It looks up the type "StampApp.StampApp" in the StampForm assembly and gets "Main" with BindingFlags.Static | BindingFlags.NonPublic. It then invokes that with an empty string array and compares the result to 0. Another test class has its own private static Main wrapper doing the same lookup. Since both copies hard-code the type name and binding flags, one of them can drift from the other. Each test file also needs its own System.Reflection using.

I'll move this into the shared Gui helper as a public static Main(params string[] args) that returns the int exit code. Gui already hosts Press, Click and similar helpers, and it likely has an Any binding-flags value I can reuse. That makes it a better place than a per-class helper. The license test then becomes Gui.Main() with no arguments, which passes an empty array as before. The private wrapper in the other class goes away, and its calls switch to Gui.Main. Both files drop their Reflection imports. The tests should still check the same codes: 0 for the license case, ERR_LICENSE, and ERR_ARGUMENT.